The unlock notice that appears after a level-up closes itself after 2 seconds by popping whatever panel is on top. If the player taps the notice away and then opens another panel, such as Weal, that panel gets closed by the notice's timer. A type forced through OpenUnlockPanel also sticks around for later opens. When there is no icon target, the completion callback never runs. The notice should close only itself, apply a forced type once, and always finish.

Right now the `Observable.Timer` callback calls `UIPanelManager.Instance.PopPanel()` with no check. AddTo only stops the timer if the panel object is destroyed. Tapping the notice probably hides it without destroying it while the icon is still flying, so the timer survives and pops a newer panel. I'll check `GetPeekPanel() == this` before popping. That is simpler than tracking a close flag, and it also covers any other panel stacked above the notice.

In `SetPanel`, a non-None `mType` overrides the level-based type but is never cleared. A later notice opened normally would show the stale type, so I'll reset it to None after using it. I'll update the summary comment to say "once".

In the fly-to-target code, when `targetPoint` is null (WealPanel, None, or a missing object) nothing invokes `action`. Anything waiting on it stalls. I'll add an else branch that calls `action?.Invoke()` right away, and change the comment from "never fires" to "fires at once".

Whether the callers that pass `action` cope with it firing synchronously still needs a look. The test should reach the notice through a level-up, wait about a second, tap it away, open Weal, and assert WealPanel is still on top after the timer would have fired.